Fund 13F holdings fail to line up with our names when one side writes "Domino's" and the other "DOMINOS", or when one says "Holding" or "Hldg" and the other "Holdings" or "Hldgs". Both spellings should give the same company key, so these positions match.

NameKey upper-cases the name and turns every character outside A–Z, 0–9 and space into a space. It then strips the Suffixes() words and collapses the whitespace. An apostrophe therefore splits a word: "Domino's" becomes "DOMINO S", while the filing's "DOMINOS" stays whole, and the two keys differ. The suffix list also has only the plural forms HLDGS and HOLDINGS. A name ending in "Holding" or "Hldg" keeps that word and misses its plural twin.

The fix is to delete apostrophes outright before the general replacement, so the letters on each side join up. That is simpler than teaching the regex to drop a stray lone "S", which could also eat a real initial. For the suffixes I make the trailing S optional, HLDGS? and HOLDINGS?. The \b anchors still stop these from matching inside longer words. I also update the summary comment. Tests should check that "Domino's" and "DOMINOS" give the same key, that a singular "Holding" is stripped like the plural, and that "Apple Inc." still gives "APPLE".